The photo view keeps the webcam running after the user returns from photo mode or captures a photo, which wastes power and keeps the camera busy. On devices with no camera, opening the camera crashes. Release the camera when done, and hide photo mode when no camera exists.

Today the return button's handler restores VirtualCCHelper.RoomRaw.texture to oriTexture and hides the photo controls. The capture path reads the screen into a texture and assigns it to RoomRaw. Neither path stops m_webCameraTexture, so the device stays active after the user is done with it. In both places I'll call StopWebCamera right after the RoomRaw texture is set. I'm assuming StopWebCamera stops the feed and probably handles a null texture, but I still need to check that, since the return button can fire when the camera never started. I call it in each handler rather than only when the view closes, because both are points where the feed stops being needed.

The second fault is in the setup code. When m_webCameraTexture is null, it reads devices[0] without checking the array, so an empty WebCamTexture.devices throws. I'll add a guard for devices.Length == 0 that hides takePhotoObj and returns early. I'm not forcing a camera that doesn't exist. A test should cover three cases: the feed is stopped after return, it is stopped after capture, and entering photo mode with zero devices throws nothing and leaves takePhotoObj inactive.